When I pick a different sheet on the Excel page, my choice doesn't stick. The next time the monitor reports the workbook's sheet list, for example after a sheet is added to the workbook, the page's selected sheet jumps back to whatever the monitor thought was current. The sheet I chose should stay selected across later sheet-list updates, so users don't lose their place.

Today ExcelService subscribes to the monitoring service's WorkbookListChanged and SheetListChanged events and updates the view model from them. Nothing tells the monitor when the user picks a sheet on the page. So the monitor's idea of the current sheet stays at whatever it last set, and its next sheet-list change probably restores that sheet, overwriting the user's choice. The service already has a way to inform the monitor, SetCurrentSelections(workbook, sheet), which RefreshSheetsAsync appears to use. I'll subscribe to the ExcelViewModel's PropertyChanged in the constructor. When SelectedSheet changes to a non-empty value, I'll pass the current SelectedWorkbook and SelectedSheet to the monitor. A null or empty sheet is skipped so a transient clear doesn't wipe the monitor's sheet. That matches the RefreshSheetsAsync behaviour. Feeding the view model's own change back to the monitor is better than special-casing the sheet-list handler to ignore incoming selections, because it keeps the monitor as the single source of current state.

The test extends the existing workbook-switch scenario. It first waits until SheetChanged reports "Data", so the initial selection has settled. It then sets SelectedSheet to "Summary" on the main thread, adds an "Added" sheet to Calibration.xlsx through the fake Excel state, and waits until SheetOptions contains it. Finally it asserts that SelectedSheet is still "Summary".